When the power-up show is not set to play the next animation as soon as the current one finishes, queued animations never start once everything playing has ended. The show is reported as fully finished and torn down early. Queued items should play until the queue is empty.

Today, once `playingAnims` is empty, the completion branch fires if `playNextAnimationWhenCurrentFinish` is false, even when `animQueue` still holds entries. It calls `controller.OnPowerUpShowAllAnimDidFinish()` and sets `destroyWhenAllAnimsFinished`. The trailing `PlayAnimation(animQueue[0])` only runs when the flag is true. So with the flag off, anything still queued is silently dropped. I read the flag as deciding whether the next item may start while others are still running. It should not decide whether queued items run at all.

I'll take the flag out of the completion check, so finishing depends only on the queue being null or empty. I'll also let the next queued item start when either the flag is set or nothing is playing. When the flag is true, behaviour is unchanged. A test should queue two animations with the flag off and check three things: the second one starts after the first ends, the finish callback fires only after the second ends, and an empty queue still reports completion immediately.